In the ARES API client code, a few spots carry needless clutter. A parse result goes into a local variable and is returned on the very next line, and there is a stray double semicolon after `return null`. Tidy these up so the code reads cleanly, without changing behaviour.

After the JSON subject string is turned into an `XmlDocument` and its `InnerXml` is taken, the method stores the result of `TryParseXmlToEkonomickySubjekt` in a local `subject` and returns it straight away. The local adds nothing: nothing else uses it, it is not inspected, and it carries no type information beyond what the method signature already gives. Further down, `return null; ;` ends with an empty statement. The compiler accepts it, but it looks like a typo and invites a second look. I'll return the parse call directly and drop the extra semicolon.

The HTTP helper in the other file has the same shape. It reads the response content into `responseContent` and then returns it, so I'll give it the same treatment to keep the style consistent. `EnsureSuccessStatusCode` still runs before the read, and the surrounding try/catch is untouched. Nothing here changes behaviour, so existing tests should pass unchanged and no new test is needed.